When a parent gets a grade push notification, tapping it should open the latest grades of the child the message is about. That has to hold both when the app starts cold from the notification and when the app is already running with another child selected. Today, a grade push does not reliably carry the data the app needs to recognise it and switch to that child. The parent may then land on the wrong child or the wrong screen. The test for this should cover both cases, with the second push naming a different child from the first.

The Android notification code checks whether a push message's data contains the `Type` key. Inside that check it serialises the whole data map to JSON and then drops the result into an unused local. The comment just above says the App recognises a push by the `PAYLOAD` key, and on a cold start switches to the message's user. Since `PAYLOAD` is never written, the app has nothing to act on. The fix is to store the serialised data under `PushNotificationPropertyName.PAYLOAD` in the map that is returned. I could instead have the receiving side read the individual extras, but the existing comment already sets `PAYLOAD` as the contract, so I follow it. How the receiving side handles the payload on a warm start probably still needs a look.

The current A4 test is weaker than its name suggests. It delivers one push, for `PersoonId` 1001, to a running app via `PerformNewIntent`. It then taps through the menu and accounts screen back to Daan only to capture `app.Data`, and replays the same push on a cold start. Both deliveries name the same child, and the warm delivery is mainly setup, so the test never shows that a push moves the app to a different child.

I am restructuring the test around a small local `Push(kind)` helper that builds the `MESSAGING_EVENT` intent for a given `PersoonId`. The stored data now comes straight from `ParentOfDaan(app).Data`, so the manual navigation is dropped. The cold start uses the 1001 push and must show "Laatste cijfers", "Werkstuk Gouden Eeuw" and, in the menu, "Gegevens Sanne". While that app is still running, a 1002 push goes in through `PerformNewIntent`. It must show "Toets de cel" and "Gegevens Daan".

This pins down three things. A push names its child through `PersoonId`. Both start modes go to that child's latest grades. A second push while the app is running really switches children rather than keeping the current one. The test name changes to say it covers both cases. The comment on `Pump` is also trimmed to say only what the method does.